The friend-list parsing in FriendSystem uses misleading local names. `final` holds the semicolon-separated entries, and `exchange` holds the comma-separated fields of one friend. Neither name says what the variable contains, so the parsing is hard to follow and easy to get wrong when someone edits it. The variables should be renamed so the names describe their contents. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The method splits `infoes` on ';'. It reads the server update time from the first element. If the second element is non-empty, it walks the remaining elements and splits each non-empty one on ','. Fields 0 to 5 give the fbid, id, name, level, region name and medal. If field 6 is non-empty, it is parsed as the level id. If there are at least 8 fields, field 7 is parsed as the template id, and that template's next level is used. The outer array is called `final`, which reads like a modifier rather than a collection. The per-friend array is called `exchange`, which suggests a trade rather than a record's fields. I'll rename them to `entries` and `fields`. This matches the `fields` name I'm also using for the per-record split in AchievementSystem, so the same idea gets the same name across the codebase.

Nothing else changes. The index positions, the `Length > 0` checks, the `fields.Length >= 8` guard and the TryParse fallback all stay the same. Edge cases such as an empty second entry or a missing field 7 therefore behave as they do now. I only need to check that every use inside the loop is renamed so nothing still refers to `final` or `exchange`. The compiler will catch any I miss. A test worth having feeds a string with an empty friend list and another with friends of seven and eight fields. It should check that UpdateTime and the parsed friend values are unchanged.